When the master client leaves a Photon room and another player becomes master, the yellow and red cube enemies stop attacking. The same happens to the ghost-human and spider-fly shooters and to the zig-zag trigger logic. After master handover, the new host should keep running every enemy's attacks and triggers, so a match does not quietly lose its enemy behaviour when the original host drops.

Right now `Start` in the yellow/red cube shooter looks up `enemyMain` and `enemyMovement` only when `PhotonNetwork.isMasterClient` is true. `Start` runs once, so a client that joins as a non-master keeps those fields null for the object's whole life. `Update` checks the master flag before it uses them, and that used to be enough. After a host migration the check passes on the new master, but the references were never filled in. The attack code, including `InstantiateBullet`, which needs `enemyMain`, would then hit null. I could re-fetch the components lazily in `Update` or on a master-switch callback. It is simpler to cache them on every client in `Start`. `GetComponent` is cheap and has no network side effects, and the master gate in `Update` still decides who actually attacks.

The same pattern exists in `EnemyGhostHumanShoot`, `EnemySpiderFlyShoot` and `EnemyTriggers`, the last of which uses `GetComponentInParent`, so I apply the same fix to each. The stale comments that say the fields are master-only need rewording, including the doc comments on the class and on `InstantiateBullet`. A test should promote a non-master client to master mid-game and check that these enemies fire bullets without null references. It should also check that non-master clients still never run the attacks.